The core library's vocabulary for session states, speakers, kinds of ask, answer sources and the language list is being renamed to clearer terms, and the overlay window still uses the old names. Until it follows, the app does not build against the renamed core. The overlay should move to the new vocabulary with no visible change for the user. The state pill, the Resume/problem prompts, the order of live transcript rows, the answer-card icons, the "Writing your…" placeholders and the getting-started tip that names the current language should all look and behave as they do now.

The overlay reads several core enums and helpers directly. The state pill maps a SessionState to a label and brush: Starting is orange, Listening green, the error state shows "Problem" in red, Paused is orange, and anything else is "Off" in grey. The action prompt branches on the same error state to show S.StateMessage. The transcript panel adds live rows for each side, with the other speaker before the user. The answer card picks an icon from AskKind. Prep card, practice answer and recap each get their own glyph, and the fallback arm chooses between the manual and auto glyphs by whether Answer.Kind says the user asked. The placeholder text depends on whether the ask is a prep card or a recap. The help tip shows the current language through Languages.NameOf.

In the core these become SessionState.Failed, Speaker.Me, AskKind.Prep and AskKind.Help, Answer.Kind.Typed, and MeaningLanguages. The settings window already builds its language choices from MeaningLanguages.Names, Display and SonioxCode, so the overlay is the odd one out. The fix is to follow the core, not to keep compatibility aliases in it. Aliases would leave two words for one thing, which is exactly what the rename is meant to end. Everything here is a one-for-one rename. The "Problem" label, the red brush, the glyph codes and the wording of the placeholder and the tip stay exactly as they are.

There are a few spots to be careful about. The icon switch ends in a `{ }` arm that catches every other ask kind. If I rename only some members, the code will not compile, because the catch-all cannot absorb a member name the core no longer has. The prep and help cases must land on their own glyphs, \uE9D5 and \uE945, and not fall through to the manual/auto pair. Inside that arm the comparison must be against Typed, so that a question the user typed shows \uE765 and a detected one shows \uE767. The speaker array must keep Them before Me, because the surrounding comment and the row order depend on it. I also update the comment above the icon switch so it says "help" and no longer "practice answer", which keeps it in step with the enum.

Other places probably still use the old names, such as the prompt code near the Failed branch that offers a different remedy when the user has run out, the session itself, and the settings pages. Those need a look. The compiler will catch most of them, but text that only describes a member, like a comment, will not be flagged.

A test should pin the visible mapping rather than the names. A failed session shows "Problem" in red and offers the state message. Live rows appear with the other side first, then the user. A Prep answer shows the prep glyph and "Writing your prep card…" while it is unfinished, and a Help answer shows the answer glyph. For any other kind, a typed question gets the manual glyph and a detected one gets the auto glyph. The tip also names the language from the settings' Language code.